The name-entry popup has no test proving that it refuses invalid names. When a player types a name with symbols, such as "Bad-Name!", and presses Confirm, the name should be refused. The input field and its visible text should be cleared, and the Confirm button should stay usable so the player can try again. We want a test that locks this behaviour in.

I want a UI test that builds the name-entry popup from parts: a canvas, an EnterNamePopup, an InputField with a Text child, and a Confirm button. I put the private fields "input" and "nameConfirmButton" in place with Set. Then I hook onEndEdit to OnEditComplete and the button's onClick to SetPlayerName, wiring them by hand the way the scene probably does. The test drives everything through Run commands, the same as the other tests in this class. It types "Bad-Name!" and checks that "show" reports that text under Canvas/EnterName/NameInput/Text, so I know the typing really reached the field before I press Confirm.

After clicking Confirm, the test should pin three things. input.text must be empty. textComponent.text must also be empty, because the displayed text can lag behind the model. And confirm.interactable must still be true, so the player is not locked out. I only add the test. Whether SetPlayerName already rejects symbols and clears the field still needs checking against EnterNamePopup itself.